The fighter's sighting system, which passes the current target and the radar's intercept point to every weapon, is hard to read. Every use of the owner, the target and each weapon is wrapped in redundant casts: through object before a type cast, and to Object on both sides of every null check. This noise hides the simple logic and makes the code awkward to review and maintain. The casts should go and the code should read as plainly typed C#. Behaviour must not change, including how destroyed Unity objects are treated as null.

SightingSystem hooks the fighter's SetTargetEvent and UnsetTargetEvent in Init. SetTarget stores the target and hands it to each non-null weapon. LateUpdate re-targets every weapon each frame and gives it radar.interceptPoint while both a target and a radar exist. Otherwise each weapon gets Vector3.zero as its attack point. All of this sits behind casts like (SpaceShipFighter)(object)owner and (Object)weapon == (Object)null. I plan to write direct casts and plain null comparisons instead. The same cleanup is happening in Radar and Gun.

The key question is whether the null checks keep their meaning. Casting to Object forces Unity's overloaded equality, so a destroyed component compares equal to null. That overload is still chosen when the static type derives from UnityEngine.Object. Weapon, SpaceShipFighter, SpaceObject and Radar are probably all MonoBehaviour-derived, so weapon == null, target != null and radar != null should pick the same operator. I'll confirm that for each type before relying on it. If any of them were a plain C# type or an interface, the check would quietly become a reference comparison and miss destroyed objects.

For the type casts, going through object lets any cast compile. A direct cast from SpaceShip to SpaceShipFighter, or from SpaceObject to SpaceShip, only compiles if the types are actually related. That adds a compile-time check without changing runtime behaviour, because a wrong type still throws InvalidCastException either way. Radar already casts SpaceShip straight to SpaceObject, so that relationship probably holds.

Tests should fix the behaviour in place. SetTarget should reach every live weapon and skip destroyed ones. LateUpdate should pass the intercept point only when both a target and a radar are present, and zero it otherwise. A destroyed target or radar should still count as absent.